A scrollbar created with a starting value outside the control's default range does not start at that value. For example, value 150 with range 0–200 is lost, at least on the vertical bar. Both orientations should start at the value they were given inside the given range.

The WFCScrollbar constructor builds either a VerticalScrollBar or an HScrollBar. It then calls setValue before setMaximum and setMinimum. So the value is checked against whatever range the control has at creation, not the range the caller passed. The existing comment says the vertical subclass swallows an out-of-range value at that point. A value like 150 probably gets clamped or dropped before the maximum of 200 exists. I could special-case the vertical subclass or widen its default range, but the real fault is the order of the calls. Setting the maximum first, then the minimum, then the value fixes both orientations the same way. The value is then checked against the caller's range. The doc comment needs to say the value is set after the range, not before.

One edge remains. Setting the maximum before the minimum could briefly give an odd range if the new maximum is below the control's current minimum. I keep the existing max-then-min order and don't address that here. The visible argument stays ignored. A test should build a horizontal and a vertical scrollbar through UIFactory.getScrollbar with value 150, visible 10, minimum 0 and maximum 200. It should assert that getValue returns 150 for each.